The wiring-order routine sometimes crashes or returns the wrong set of rows. When a walk over the wiring rows reaches a label that has no matching live draw item, an index-out-of-range exception is thrown. When the walk orders rows in something other than input order, the leftover "not designed" rows get appended by position. Some rows then show up twice while others vanish, even though the count still matches. Every wiring row should appear exactly once in the result. Rows the walk could not order should be kept as unordered, and missing labels should not abort the process.

Right now the ordering walk builds wiringOrderTable from rows_wiring. When wiringOrderTable.Count is less than rows_wiring.Length, it appends the rest by looping i from wiringOrderTable.Count to the end of rows_wiring, each with bOrder set to false. That only works if the walk consumed exactly the leading rows of rows_wiring in order. The walk follows connections between items, jumping through From_ItemIndex and To_ItemIndex, so the rows it orders can come from anywhere in the array. The tail loop can then re-add rows already ordered and skip rows that never were. The length matches but the contents are wrong.

I'll make the fallback scan all of rows_wiring and skip any row already in wiringOrderTable. I match on FloorIndex and ItemIndex, using the same Convert.ToInt32 style the file uses everywhere else. I considered comparing DataRow references, which would probably work since wiringItem is assigned from these rows. I'm unsure whether every path through the walk stores the identical row object, though, so comparing the key columns is the safer choice. The loop is O(n²) with List.Exists, but wiring lists per floor should be small.

Separately, inside the label lookup, dr_base4 and dr_base5 come from Utils._dt_D_DrawItem.Select. Both are indexed at [0] without checking that anything came back. A wiring whose From or To label has been deleted (Delete=0 filters it out) or lives on another floor returns an empty array and throws. I'll guard each with a Length check. When the lookup is empty, tempItem stays unchanged and the existing else branch or following logic proceeds. I should confirm that falling into the else branch for dr_base4 is acceptable there. That path then tries the To side, which seems the intended fallback.

There's also the firstTarget assignment near the top, which reads rows_wiring[r] even though a wiring variable is in scope there. It should use wiring, since r may not correspond to the row currently being examined. That is the same positional confusion as the fallback loop.

Tests should cover several cases. A wiring set where the walk orders rows out of input order, with at least one row unreachable: the result must contain each row once, and the unreachable ones must be flagged bOrder false. A wiring whose From label is deleted must not throw. A fully ordered set must produce no extra rows. I should also check that duplicates keyed by FloorIndex and ItemIndex can't legitimately occur in rows_wiring, since those would now be collapsed.